Template tags that expand to links, such as the mobile member-centre path and the comment link, are built through URL helpers spread across differently named classes, and pages differ in which one they call. Every page and template tag should get its links from one shared URL-value helper, so link rewriting behaves the same everywhere and is maintained in one place.

In this file, two placeholders depend on the URL helper. The first is {garlevex:memberpath}, in the branch where the session's PC/mobile directory equals TalraRa.AllVar.SysGetSjDir. It gets the default file plus "?DHy=m" passed through BeltedorGetCode.SetUrlValue. The second is {garlevex:commentlink}, built from "?Get=2" plus DYj, DEj, DSj and Did, which goes through the same helper. Other pages do the same job in other ways: the mobile search page calls HdhGetCode.SetUrlValue and uses HdhToLabel, while the tag, pager and content-list code use BeltedorGetCode. I want all of these to call AldaRaGetSub.SetUrlValue with the same arguments (the raw URL and an empty second value), so there is one entry point.

I am switching the call sites rather than leaving BeltedorGetCode as a thin forwarder. A forwarder would keep two names alive for the same behaviour. The main risk is a difference in output. I still need to check that AldaRaGetSub.SetUrlValue treats the "?" query and an empty second argument exactly as the old helper did, including the mixed-case keys DYj and Did. The rename has to cover every other caller too: the tag list, the pager's first, front, next and last links, the page-number links, the content lists, and both search pages. A test should render a template containing memberpath, in the mobile-directory case, and commentlink, and confirm the URLs match what the old helper produced.